When the info panel preview switches documents quickly, an earlier image load can finish after a later one and replace the preview with the wrong document's image. Its texture is also probably never released. Only the most recently requested document should be shown, and late results should be freed.

Right now the load method calls Clear, turns on LoadAnimationView, and passes OnTextureLoaded straight to ProjectHelperShared.CreateImage. Every callback gets applied, whichever order they arrive in. So a slow first load that lands after a fast second one leaves the wrong image showing. Its texture probably also stays in use, because no other code path releases it. The other preview classes need the same fix, and there a plain int counter on the instance is enough. This type is a struct, though. The callback would capture a copy of it, and C# will not let a struct lambda use `this` anyway. A plain int field would be frozen in the copy, so a newer load would never be seen.

I will keep the counter in a lazily created one-element int array. Every copy of the struct made after the array is created then shares the same counter. The callback compares its own id with the shared value. If they match, it forwards to OnTextureLoaded on a local copy of the preview. If they differ, it calls UnUse on a non-null texture. A null result from the latest load still goes to OnTextureLoaded as before. This only works if callers invoke the method on the stored field rather than on a fresh copy each time, which still needs a look. A test should start two loads, complete the first one last, and check that only the second is displayed and the first texture is released.